The app's shared UI code calls Windows-only APIs directly. When it is compiled for any target other than Windows, the build fails. The shared code needs to build on non-Windows targets and still keep the native Windows button, progress and appearance behaviour on Windows.

In this file, PosCatalogViewButton builds the photos/text toggle button. When AppAppearance.NativeControls is on, it calls WindowsNativeButtons.Configure(button, false, false, null). That helper is probably defined only for the Windows target, so any other target fails to compile here. The same problem runs through the project. Progress bars cast PlatformView to the WinUI ProgressBar. SuperLiteAppearance paints WinUI controls. There are usings for Windows.System, WebView2 and media playback. PairedBluetoothDevice has a NativeInfo property. All of these need the same guard.

I'll wrap just the NativeControls check and its Configure call in a WINDOWS conditional-compilation block. A runtime OperatingSystem check would not help, because the type still has to resolve at compile time. On non-Windows builds the button keeps its managed style, and AppAppearance.Preserve still runs on every platform. I'll check that the definition of WindowsNativeButtons is itself guarded to match. The useful check is that the non-Windows build compiles, and that the Windows build still sets up the native buttons the same way as before.